The acquisition tests only run against the "shot" controller family, so a regression in how acquisition visits every marked row, in order, for the run count on an "fc"-family stage would go unnoticed. The row-order test should also run against "fc".

Today the shared Open helper always connects with the hard-coded family "shot" and only sets SpeedXY=5000, whatever simulator was started. So even if I start a Controller with another family, the app would be configured for "shot" and the two would disagree. To parameterise by family I need the helper to take the family from the simulator itself. Controller then has to keep the family it was built with, so I'm exposing it as a read-only Family field instead of threading a separate argument through every caller of Open.

With that in place, StartVisitsEveryRowInOrderForTheRunCount becomes a Theory with InlineData for "shot" and "fc", constructing Controller(family). I'm also passing Resolution=0.1 into OpenConnected. The families probably differ in their default resolution, and pinning it should keep the marked coordinates mapping to the same pulses on both. That needs checking against how the "fc" setup is read. The test should show that, for each family, every row is visited in order for the configured run count.